Message constructors across the protocol libraries (Database, Remote, RecordLight, Discovery) set their service number through a bare `Service.Number`. That name only works while nothing else called `Service` is in scope. Other parts of the protocol code are changing, and once another `Service` becomes visible to these classes, the short name can become ambiguous or bind to the wrong thing. Each message must always carry its own protocol's service number, whatever other names are visible, so the libraries keep building and messages are never labelled with another service's number.

Every message class that takes a `Classes` argument hands three values to the `MessageTypeBase` constructor: the class, `Service.Number` and a value from `MessageTypes`. In this file that covers `RequestSessionMessage`, `SaveSessionMessage`, `SaveNewSessionMessage`, `SessionDataMessage`, `DatabaseErrorMessage`, the media-info and mixer-configuration messages, `SaveDeviceMessage` and `SyncMixerConfigurationMessage`. They all sit in `EVTEVO.Protocol.Database`, and they depend on `Service` resolving to that namespace's service type.

The fragile part is C# name lookup. An unqualified `Service` inside a class that derives from `MessageTypeBase` is checked against the class's own members and inherited members before any namespace is searched. It then falls back to the enclosing namespaces and their `using` directives. If the base class, or some namespace that is imported, now exposes something named `Service`, the short form either fails to compile as ambiguous or quietly binds to the wrong member. The wrong binding is worse than the error, because a message would carry a service number that routing on the receiving side does not expect. I have not confirmed which new `Service` triggers this; it is probably something being added alongside this work, and that still needs a look.

The fix that needs no knowledge of what else is in scope is to spell out the full namespace at each call site: `EVTEVO.Protocol.Database.Service.Number` here. The sibling files do the same with `EVTEVO.Protocol.Remote.Service.Number`, `EVTEVO.Protocol.RecordLight.Service.Number` and `EVTEVO.Protocol.Discovery.Service.Number`. Other options exist. A `using` alias per file would also work, but it adds a line that can drift away from the code it serves. Renaming one of the colliding types touches far more code and the wire-facing API. A `global::` prefix would also be correct, but the plain full name reads well enough, provided nothing named `EVTEVO` is itself shadowed locally. The full name is explicit, local to each use, and leaves the constructor signatures unchanged.

I leave `MessageTypes` unqualified in this file. The Remote files already write `Remote.MessageTypes`, and I keep that form. The constructors that take `IList<byte>` do not mention the service, so they need no change. The bodies that create an empty `Session`, `MediaInfo`, `Device` or configuration object stay as they are.

The same edit applies to every protocol namespace that builds messages this way, not just Database. In Discovery, `AnyAtLocationMessage` also changes its parameter type from `MessageTypeBase.Classes` to plain `Classes`, to match the other constructors. A search for any remaining bare `Service.Number` in the message classes of each namespace is worth doing, so that none is missed.

For tests, I would build each message through its `Classes` constructor and check that the service number it reports equals the `Service.Number` of its own namespace. A Database message should never report the Remote or RecordLight value. A round trip is also worth pinning down: serialise the message and read it back through the `IList<byte>` constructor, then check that the service and message type both survive. That catches a wrong binding even when the code still compiles.